During the Command Central data import, only the first page of nodes is retrieved, while platforms are retrieved from every page. Nodes on later pages are missing and never get platform details. All nodes across all pages need to be imported.

GetListOfNodes sets _context.StartPage to 0, builds a "ListOfNodesRest" client, runs the importer once and returns response.Data. The comment already admits the gap: nodes come from a single page, so any node past it is dropped and never matched with platform details. The response carries NextPageAvailable and NextStartPage, so paging is already supported. The existing comment says platforms already follow every page, and I'm matching that approach rather than inventing something new.

I'll keep the first request as it is and then loop while NextPageAvailable is true. Each pass sets _context.StartPage to NextStartPage, creates a fresh client and importer (the client reads the context when it is created), and appends the page's data to the first list with AddRange. That call assumes response.Data is a List<T> and not just an IList, so I need to check the importer's return type. The context's StartPage will be left at the last page afterwards, so later calls must keep resetting it. A test should page through a multi-page fake and check that the nodes from every page appear, in order, and that a single page still works.